Several collection classes remove items tied to a heating or cooling system by calling `Remove` with an explicit `(object)` cast. The casts add noise and hide which overload is meant. They should go, without changing which items are removed or whether their change handlers get detached.

Both removal methods here walk the collection from `Count - 1` down to 0. They remove every `Instance[i]` whose `SustavGrijanja` or `SustavHladenja` matches the argument, calling `Remove((object)Instance[i])`. Walking backwards keeps the indices valid as items drop out, so the loops stay as they are. The cast forces the `Remove(object)` overload. The same pattern appears across the related collections, and in other files casts on `Instance[i]`, `Find` and `GetKonstantan` are being dropped too. So the collections probably expose typed members now, and the casts are redundant.

The risk is overload resolution. Once the cast is gone, the call binds to `Remove(T)` if a typed overload exists. Comments elsewhere say the object overload is what detaches the `ProracunChanged` handler. I need to check that the overload chosen now still detaches it. Those comments also need a look, since they may become stale. A test should check two things. After removal by system, no item referencing that system remains. A removed item's later changes no longer raise the collection's event.